The date-range download loop tracks a year-end crossing with a flag named bForwardSearch. The name suggests a search direction, but the flag really means that the range still has a December 31 to January 1 rollover ahead. That misleads anyone reading the stop test or the rollover branch. I want the name to say what the flag means, with no change in behaviour.

Today the loop parses sDownloadFrom and sDownloadThru into MMDDYYYY integers. Because that format compares month first, a start above the end, such as 12152008 to 1152009, means the range crosses a year end. In that case the flag is set, and the stop test iStartDate > iEndDate is skipped while it is true. When the counter reaches month 12, day 31 with the flag set, the rollover branch turns 12312008 into 1012009 and clears the flag. So the flag records "a year end is still ahead." It does not record "search forward," and the name bForwardSearch invites the wrong reading of both conditions. Renaming it to bYearEndAhead makes each condition read naturally.

I'm keeping the same boolean and all of its conditions rather than restructuring the loop, for example by converting to real dates. This is meant as a pure rename. The declaration, the initial test, the stop test, the rollover branch and the reset all have to change together. In the same spirit, a separate file's sHTML substring holds a display date, so I'm renaming it sDisplayDate. Behaviour should be identical, so existing date-range runs, including one across a year end, should produce the same capture output.